The UI tests in Catastrophe.Tests click buttons by bare object names such as "YesButton", "hireButton", "BuyButton", "EjectButton" and "closeButton". Several screens reuse these names: a cat card and a popup can both have a close button, and several popups have Yes/No buttons. When more than one matching object exists, the click can land on the wrong element, so the tests are fragile or test the wrong thing. I want every ambiguous click to point clearly at the intended button on the intended popup or panel, so each test does exactly what it says.

Right now each test drives the game through session.Game.Click with a single object name. That works only if the name is unique among the objects present when the click runs. Many names used here are generic. "YesButton" and "NoButton" belong to the simple yes/no popup. "CloseButton" and "closeButton" show up on the revive popup, the cat card popup, the cat-select popup and the cat card entry. "hireButton", "mergeButton", "EnhanceButton" and "ConfirmButton" can exist on a card, the catabase panel and the promote popup at the same moment. In the failure test, for example, the revive popup is still open under the "not enough currency" yes/no popup. A bare "CloseButton" there could resolve to either popup.

The click helper probably matches a path suffix, so a "Parent/Child" string narrows the lookup to a child under a specific parent. I'm inferring that from how other paths are written and still need to confirm it in the Click implementation. If it holds, the fix is to qualify each ambiguous name with the parent that should own it. These are the prefab-instance names ending in "(Clone)": PopupSimpleYesNo(Clone), PopupRevive(Clone), CatCardPopup(Clone), CatCard(Clone), CatabasePanel(Clone), CatabaseEntry(Clone), PromotePopup(Clone), PopupSimpleOkay(Clone), PopupCatSelect(Clone) and CatCardEntry(Clone). The enhance button is the one exception. I'd qualify it with promoteRoot, the container it sits under, rather than a clone name.

I could rename the buttons in the prefabs so they are unique, or add a helper that clicks the topmost match. Renaming touches assets and other code that may look buttons up by name. A topmost-match rule hides which popup the test expects, and it fails quietly when the stacking order changes. Spelling out the parent in each test string keeps the change inside the test file and makes each step read as intent.

A few cases need care. The free-cat hire flow closes via "CatCardEntry(Clone)/closeButton" after choosing a CatSelectEntry. The "closed without a cat" flow closes the PopupCatSelect(Clone) itself. Those are two different close buttons, and I have to check which parent each one really sits under in the live hierarchy. "CatSelectEntry(Clone)", "upgradeButton", "catFaceImage", "purchaseButton", "MergeSort" and the tab names I leave as they are, because they are already specific enough for these flows. The edge case to watch is a parent name that is itself duplicated, for example several CatabaseEntry(Clone) or CatCard(Clone) instances. The qualified path would still match more than one object there. The tests currently rely on the first match being the intended cat, and that ordering behaviour is unchanged.

Nothing outside the test file should need to change. If the helper does not support parent paths the way I assume, that assumption breaks, and I'd verify it before relying on it.

The assertions stay exactly as they are: currency ranges, hired cat IDs, star lists, favourites, the alive state after revive, tickerSaves counts and the localized popup texts. Those pin down that the qualified clicks reach the right controls. The insufficient-currency test matters most here. It shows that dismissing PopupSimpleYesNo and then PopupRevive in order leaves the UI ready for the HeroesTab steps that follow. If a qualified path does not resolve, the flow should fail loudly rather than silently skip.